The Host's end-to-end tests only cover signing in and reaching the landing page. Several paths a person actually takes are untested. A magic link can start the app. A company link can arrive from another app while the user is signed in. A link can be copied before launch and offered on the handshake page. A page's script can finish loading or open a course. The system settings entry can share the logs. I want each of these driven through the real Host process, so a regression in any of them fails a test instead of reaching users.

Today the test drives the Host as a separate process through a small `Phone` wrapper. `Phone.Start` launches `Host.dll` with no arguments, points `HTTPS_PROXY` at the test portal and gives it a fresh `ASPIRE_DATA_DIR`. It then reads stdout into `_lines` and `_screens`. Tests can only `Type`, `Tap`, `Answer` questions, and wait for a screen with `Shows`. `Send` is private, and the only test does the whole sign-in inline. That is enough for the landing-page case and nothing else.

Each new scenario needs something the wrapper lacks. A magic link that starts the app has to arrive as a launch argument, so `Start` takes an optional link and appends it to the argument list only when one is given. A link from another app, page-script messages, a copied link and the preferences entry are not taps on a drawn element. I expect the Host to take them as raw lines such as "link …", "page …", "copy …", "prefs" and "quit", though I still need to confirm those commands exist in the Host. The simplest move is to make `Send` public instead of adding one wrapper method per command.

The copied-link case needs the app to end and start again on the same phone. The clipboard and any other state probably live under the data directory, so a restart has to keep it. I'll change the constructor to take the `ProcessStartInfo` and start the process itself, and keep that start info. A `Restart` can then send "quit", wait for exit, and build a new `Phone` from the same start info and data path. Calling `Start` again would make a new temp directory and lose the copied link. Disposal needs a look here. Both phones share one directory and the first one's process has already exited, so disposing it must not throw, and deleting the directory twice must be harmless.

Sharing logs shows no screen; the phone hands something out. I'll add `Tells`, which waits on `_lines` for a line starting with "» " that holds every given text. It reuses the same `Until` loop as `Shows`.

Signing in moves into a static `SignIn` helper so the landing-page, company-link and page-script tests share it. The landing-page test keeps doing exactly what it does now.

Each test should pin down one visible outcome:
- A launch with an `ocl` link shows "Validating Magic Link..." and then the password reset page.
- A company link while signed in goes to the handshake page and then the login page with "Log In".
- A link copied before a restart gives a "Use copied link" tap that leads to login.
- The announcement page stops saying "Loading" once the page sends `readyForOtherActions` with its own URL and `modal-ready`, and "page course-101" opens the course page. I take the URL from the `<web …>` marker on the screen, which probably needs a `using` for `Regex`; I'll check.
- "prefs" followed by "Share Logs" hands out a line naming aspire.log.

One subtlety: `Send` clears `_screens`, so each `Shows` after a send waits for a freshly drawn screen. That is what makes the check that "Loading" is gone meaningful.